The sensor configuration reader keeps its "was the configuration read" state in a local called `b`. The NTP reader does the same with a local called `r`. Names like these tell a reader nothing, and the B1018 branch sets the flag even when the read fails, which makes it harder to follow. I want these flags to have descriptive, consistent names across the camera settings readers. Behaviour must not change.

The sensor config method has three branches: new models that are not B1018, B1018, and older models. The new-model and old-model branches set the flag to true only after a successful read, once they have clamped each channel's AutoClearTime to a minimum of 5. The B1018 branch sets it unconditionally, and its comment already says that the result-code check afterwards decides the outcome. Later the code returns null when the flag is false. The name `b` hides all of this. The NTP reader has the same pattern with `r`. I'm renaming both to `configRead` so the same concept reads the same way in each file. Other settings readers probably follow the pattern too and are worth a look.

I'm deliberately limiting this to a rename. I could restructure the code so the B1018 branch only sets the flag on success, or fold the flag into the result-code check, but either would change control flow. That belongs in a separate change. The rename touches only the declaration, the assignments in the three branches, and the `!configRead` test. Existing tests should pass unchanged. If any test is added, it should check that a failed read still returns null and a successful one still returns a ChannelSensorConfig.